The frame report in the test/debug harness prints every object whose name starts with "sch" (except "sch_c"), plus enemies and valuables, as it appears or disappears. The new floating space the player dives into is built from many sch-named parts, and each one floods the log when the space comes or goes. The report should skip those parts so real arrivals and departures stay readable.

Right now `Report` gathers every transform's gameObject whose name starts with "sch" and is not "sch_c", plus "Enemy - " and "Valuable Loop" objects. It then prints a "+" line for each new one and a "-" line for each that is gone. The floating space is probably rooted under an object named "sch_n", and all its children carry sch names too. So each dive or return would print a burst of entries that say nothing useful. The smoke clouds are already kept out by the "sch_c" name check. I can't do the same for these parts, since they have varied names. What they share is their root, so I will filter on that: keep an sch object only if it has no parent, or its root is not named "sch_n".

The parent check matters because a root-level object is its own root. That keeps "sch_n" itself, so the log still shows the space coming and going once. Its children are dropped. I also need to wrap the extra condition in parentheses next to the existing "sch_c" test so the enemy and valuable clauses are unaffected. The summary comment should say the parts of the floating space are left out. No test asserts on this output. It is enough that the dive tests run and the log shows a single line for the space.